The Unity player's command loop can tap a GameObject by its path, or call a static method by Type.Method name. It cannot tap one word inside a TextMeshPro text. Some screens put a link inside running text, for example "See our partners", and the only way to reach that link is a tap on that word. Today such a command just prints "nothing to tap".

I want a tap command that takes the path of a text object followed by some words. It should tap where those words first appear in the text, so scripted runs can follow inline links.

Today the tap command takes its argument and tries two things in turn. First it tries GameObject.Find on the whole string. If that finds nothing, it tries CallMethod. If that also fails, it prints "nothing to tap" and returns. A text with a link in it is usually one GameObject with a TMP_Text component. The click handler on that object probably decides which link was hit from Input.mousePosition. So a tap on the object alone, with no pointer position, can't pick out a word.

I'll add a third fallback, tried after CallMethod. It splits the argument once on the first space, into a path and the words. It finds the GameObject at that path and gets its TMP_Text. Then it builds a plain string from textInfo.characterInfo and searches it with an ordinal IndexOf. I search the character info, not the raw text, because those indices line up with the glyphs even when the text has rich-text tags. The point to tap is the middle of the last letter of the match, half of bottomLeft plus topRight, with the transform position added. Using the last letter means "See our partners" lands on "partners" and not on the "See our" in front of it. I set Input.mousePosition to that point and call the existing TapObject, so the object's own handlers do the rest.

There are edge cases. If there is only one word, the path is not found, there is no TMP_Text, or the words don't appear, the command falls back to "nothing to tap". The characterInfo array may be longer than the text that is actually laid out, which needs a look. Adding the transform position assumes world units match screen units in the player; I should probably check that. The header comment should list the new form of the command. A test should show that tapping a text's path plus its link words opens that link.